The template export routine is hard to read and review because its local variables have cryptic names: the Razor service is `rs`, the template text is `file`, the lambda parameter is `_`, and the rendered result is `buffer`. The names should say what each value is, so the render-and-write path is clearer to maintainers. Behaviour must not change.

The method creates a Razor service through SproutRazorServiceFactory.Create. It reads the template file's text, builds a TemplateModel, and compiles the template. Each assembly from the AssemblyResolver is added as a reference through a lambda. It then blocks on RunAsync and writes the rendered text to model.Filename. None of that logic is wrong. The problem is only the names. `file` holds template contents, not a file, which clashes with nearby names like options.TemplateFile and outputFile. `_` conventionally means an ignored parameter, but here the lambda calls AddAssemblyReference on it, so that name is misleading.

I'll rename them to razorService, template, builder and output. I'm keeping it a pure rename in place. I won't restructure the long one-line compile call or change the synchronous blocking, because the existing comment explains both and touching them would widen the scope. All uses are local to this method, so nothing else in the file should need to change. No new test is needed: existing export tests, if any, should still pass unchanged, and the code must still compile.